The league rewards handler still derives from JsonTextNetworkHandlerBase and wraps its reply in NetworkMessageBase, while the inventory, hero and other league handlers are moving to the shared handler base. Bring this handler in line, so that every JSON handler is dispatched and logged the same way.

NetworkHandlerLeagueRewards currently inherits JsonTextNetworkHandlerBase. Its RootObject derives from NetworkMessageBase. HandleMessage is a plain public method, not an override, so it is probably found by a convention the new base no longer follows. On success it calls dummy.Log, then syncs NewObjectList before updating the reward list. The sibling handlers (inventory list and sell, hero skill-up and set-rune, league info, bonus info and check-team) are moving to BaseHandler and RootObjectBase, with LogMessage replacing Log. If this handler is left behind, it depends on a base type that is being phased out.

I make the same three edits here: switch to BaseHandler, derive RootObject from RootObjectBase, and mark HandleMessage as an override. Log becomes LogMessage. IsSuccess and the sync-then-update order stay as they are. I still need to confirm that RootObjectBase exposes IsSuccess and LogMessage with the same meaning as before. A test should check that a success reply syncs the objects, updates the rewards and sends the per-reward notifications as it did before.